Sorting the soul card list in the soul card popup is unreliable. When two cards tie on every earlier criterion and also share the same element type, the comparers still declare one of them "greater". Swapping the arguments gives the same answer, so the comparison contradicts itself. This can reorder equal cards unpredictably, make the list jump around between refreshes, or make the sort routine complain about an inconsistent comparer. Cards that are fully equal under the chosen sort should compare as equal, in every sort mode the popup offers.

Each of the six comparison methods in GuiSoulCardUI applies its own primary criteria first. When ret is still 0, it falls back to element type. That fallback uses `A.Data.ElementType < B.Data.ElementType ? -1 : 1`, so equal element types land on 1. Comparing A to B and then B to A both return 1. That breaks the antisymmetry a comparison delegate must have. Depending on how the list is sorted, the result is probably unstable or oscillating order for tied cards, or an exception about an inconsistent comparer.

The fix is to return 0 when the element types match and keep the existing -1/1 behaviour otherwise. Inside the `ret == 0` branch, ret is already 0, so the smallest change is to check for equality first and leave ret as it is. Then compare with less-than only when the types differ. I could add a further tie-breaker such as a card id for a fully deterministic order. But I don't want to invent an ordering the game hasn't specified, and an equal result is all correctness needs here. The same bug appears identically in all six methods, so I apply the same correction to each and leave the rest of their logic alone.

A test should build two cards that tie on every earlier criterion and share an element type. Each comparer should return 0 for the pair in both argument orders. For different element types, swapping the arguments should flip the sign. Sorting a list that contains such ties should not throw, and repeated sorts should give a consistent result.